Two public methods have stray capital letters in their names: `ReachedPIckUpPlace` on the game manager and `SHowAnimationPanel` on the UI manager. They are awkward to read, easy to mistype and out of step with the rest of the naming. They should be spelled in normal PascalCase, with gameplay behaving exactly as it does now.

In the game manager, `ReachedPIckUpPlace` turns the arrow, disables the car and controls, shows the animation panel and starts the character/camera coroutine. `SHowAnimationPanel` on `uiManager` starts a coroutine that keeps the panel visible. The manager calls it from two places: the pick-up handler and the branch that runs when `pessangersPicked` equals 6. This is a pure rename. The bodies stay untouched, including the exact-equality check on the passenger count.

A rename only works if every caller moves with it. In the UI manager the method declaration changes, and the collision detection script's call to `manager_script.ReachedPickUpPlace` changes along with the manager's own two calls. C# will reject any call site I miss, so that part is easy to catch. Neither method is probably wired through an inspector UnityEvent or a SendMessage string, but that still needs a look, because a rename would break those silently at runtime. For testing, a quick play-through is enough: reaching the pick-up place should still trigger the panel and cutscene, and the sixth boarding should still start departure.